The clinic play-mode tests check that the right prop slots appear for a patient's illness, and that a thawed ice bag completes its goal. They never check the prop progress tracker that the player sees. If that tracker lists the wrong props, or never fills when a prop is used, the tests still pass. Both should be covered by assertions.

In the first test I find the illness's needed props through m_IllnessTargetPropConfig. I then check that the spawned slots cover the target and common prop types, and that only the target ones are flagged isTargetProp. Nothing checks PropProgressManage.Instance.m_PropProgresstList, which drives the progress bars. I'll assert that its m_CurrentPropType sequence equals m_TargetPropType. I'm comparing in order, with no OrderBy, because the bar order should probably follow the config order. If it turns out the manager sorts or shuffles, this assertion will tell me. I'm leaving common props out of the comparison, since they should not get bars.

In the ice-bag test the current check waits for the blend shape weight to pass 19.9 and then for PropType.冰袋 to show up in done. Between those two waits I'll check that m_SinglePropProgress.m_ProgressValue has reached 1, to 2 decimal places. That pins down that the single-prop progress fills completely by the time the bag has thawed. It probably depends on the progress and the blend shape reaching their ends at the same point, so I should confirm that timing before I rely on it.